In PTT, ticking a curve in a tool page's list, or reloading or reading curves from a file, always draws on the first tool page's charts. It does this whatever page the user is working on. With several tool pages open, curves land on the wrong page and its selection counts drift. When the first stored curve is ticked on the live charts, the curve that was streaming stays there mixed in with it. Each page should draw, count selections and reload only on its own charts. Ticking the first stored curve should show that curve alone.

Today every chart helper here reaches its charts the same way: through PTT_FastenUI_SelTools.Instance().PTT_UI_UC01.My_Curve_patn01. This covers LinkSetupSeries, ReloadCurveData, ReadFileLinkSetupSeries, ReadFileReloadCurveData and the shared DrawOnePointInfo. The live helpers use ChartControl1/2 and the read-file helpers use ChartControl3/4. RealDataSelCount and ReadFileSelCount are read and written on that same object. So whatever page raised the call, the series are built, counted and cleared on UC01. That is the whole bug for multi-page use: the target page is fixed, not taken from the caller.

I want the caller to say which page it means. Each public entry point therefore takes a PTT_UI_MAIN page. On the controller side, PTT_SetupSeries now forwards a page. It also gains a dtNum 2 case that routes to ReadFileLinkSetupSeries, so both list paths reach this file with the right page. I could thread the page through DrawOnePointInfo as another argument. But it is called from the reload loops and from both selection paths. So I'd rather have each entry point store the page in a private curvePage field and let DrawOnePointInfo use it. This keeps DrawOnePointInfo's signature. It also relies on every path into it going through an entry point that sets the field first. I should check that no other caller reaches DrawOnePointInfo directly.

The second problem is the live curve. When a curve finishes streaming, the page keeps the last live series on ChartControl1/2. The existing comment says the first selection adds no series because DrawOnePointInfo creates one when the chart is empty. But the chart isn't empty if the live curve is still there, so the stored curve gets drawn into the live series. When RealDataSelCount becomes exactly 1, I clear both series collections first. Then the "> 1" branch is skipped at 1 and adds new named series only for later selections as before, and the points go to index RealDataSelCount - 1. The read-file path has no live curve, so I leave its counting alone.

Edge cases. PTT_SetupSeries defaults page to null. A caller that doesn't pass a page would now fail on the first chart access, where before it silently drew on UC01. I'll probably need to go through every caller of PTT_SetupSeries and PTT_ReloadCurveData and make sure each passes its own page. The selection counts are per page, because they live on each page's My_Curve_patn01, and that's what I want. Deselecting down to zero still removes every series on both charts. Nothing here suggests these helpers run off the UI thread, so one shared field should be fine. I'd still want to confirm that two pages never interleave calls.

Other pieces move with this. The page's curve handling now resets selection state after clearing its live graph (RealData_GraphSelInit) and ends a curve after a quiet gap. The main controller now routes PTT ASCII frames and toolbar commands to the PTT controller. Those give the selection list real curves to pick from on any page.

Tests should open more than one tool page and tick a stored curve on a page other than UC01. They should check that this page's ChartControl1/2 get a series named for the graph number and that UC01's charts and counts don't change. After a live curve, ticking the first stored curve should leave exactly one series per chart. Ticking a second should add a second. Unticking both should leave none. The same checks apply to the read-file path through dtNum 2 on ChartControl3/4, and reloads should fill the calling page's charts.